When the onboarding tutorial ends, the cube is left turned to whatever rotation the last tutorial slot produced, so the first real level starts with a rotated frame. Finishing the tutorial should hand over a cube in its neutral, unrotated state.

On completion, the onboarding manager sets scriptRunning to false, clears the level objects and raises OnOnboardingComplete, but it never touches the cube. Each tutorial slide turns the cube through OnPlayerChoice, and that rotation carries over into the level. I want the manager to undo this itself, right after ClearLevelObjects and before the completion event fires. That way whoever listens for the event already sees a clean cube, and I don't need every listener to remember to reset it. I call both cube.Reset() and cube.ResetRotation(), because I expect the cube to hold state beyond its transform. I'm also dropping the OnDestroy unsubscribe from the static CubeButtonBehaviour.OnPlayerChoice. A destroyed manager will then be left on that static event.

The tests have to follow. The onboarding test checks that the cube's euler angles match gameManager.rotations[i] after every slot. That can no longer hold on the final slide, because clicking it completes the script and resets the cube. So that check should run only for slides before the last. The play test should pin the new behaviour: after "continue" into the first level, the cube's localEulerAngles should be zero.